The SqlDialect enum has several members for one T-SQL dialect: SqlServer2014, SqlServer2012, Sql2008, TransactSql, MicrosoftSQLServer. Data sources pick different ones. Expression lookups keyed by one name can miss expressions stored under another. We want a single T-SQL dialect value used everywhere.

In the Epicor data source, SqlDialect returns SqlDialect.SqlServer2014. When a view is parsed with TSql140Parser, its text is read from view.Expressions[SqlDialect.SqlServer2014]. Other code stores or reads T-SQL expressions under other names. Substitute code columns are added under Sql2008, the fact-table alias rewrite reads TransactSql, and the debug SQL formatter compares against MicrosoftSQLServer. If these members are separate enum values, an expression written under one key is not found under another. The fact-table alias rewrite's comment says the indexer throws when no T-SQL expression is present, so a mismatch there fails at runtime.

I'll collapse them into one TSql value and switch this data source's property and the view lookup to it. Aliasing the old names onto one value would keep the confusion alive, so I'm replacing them outright. The parse-error caveat stays as it is. The same rename runs through the SQL Server connection, the SAP BusinessObjects source, query generation and the debug formatter. The Epicor BAQ builder should read the view through the data source's own SqlDialect rather than a DataSourceDialect placeholder, and HANA gets a single Hana value. A test should check that a view expression stored under TSql is found when the Epicor source parses the view.